At the start of the kettle phase the camera drops into place. A press or hold during that drop should do nothing: the kettle must not begin filling and nothing should throw. The player should only start filling once the phase is actually ready for input.

The existing kettle tests reach input through LaunchUntilTheBarCounts. Judging by its name, it waits until the bar is already counting before any press happens, so nothing covers input that arrives during the camera drop. I suspect an early press is either read by the kettle or hits code that is not ready yet. The fix belongs in the phase's input gating rather than in the test helpers. I want to block the press until the drop finishes, not make every component tolerate half-initialised state.

For the test, I boot the player with Player.Boot().Fill(1f) and RunUntilMain. I launch KettleNoodleParts.KettlePhase() directly, then hold the mouse from the very first frame. After stepping 90 frames, I assert that Engine.Exceptions is empty and that the Kettle's FillAmount is still exactly 0. This test takes the place of HoldingOnStopsAtTheOverheatFillAndCompletes, so I still need to check whether the overheat-and-complete behaviour is covered somewhere else.